When the served application settings turn on the maintenance flag, the app should open the maintenance page at start. Today the launcher decides where to go before those settings arrive, so users never see the maintenance page. A test should guard this.

Right now BraretecApp calls Initialize on IApplicationSettingsService and drops the result. The launcher's OnResume then checks ApplicationStateService.IsFullyLoaded and navigates straight away. Because the served settings are still loading, showMaintenancePageFlag is probably still unset when the launcher picks a route, so it never goes to WebViewMaintenanceActivity. My fix is to keep the task that Initialize returns in a static SettingsLoaded and have OnResume await it before choosing. That makes OnResume async void, which is the usual way to await in a lifecycle override. Initialize has its own timeout, so an unreachable server should not hang the launcher forever, though I should confirm that.

The test host has to change as well. AndroidHost.Program.Start currently settles the UI thread once, and the launcher may still be waiting when it returns. So I keep settling while the current activity's intent is still ActionMain, with a 30-second cap.

The new test sets showMaintenancePageFlag to true in DeviceApiServer's served applicationSettings and starts the app. It then asserts that the screen starts with the WebViewMaintenanceActivity header. It resets the flag in a finally block so the other tests still see normal settings.